The launcher check, in which a second copy started the way start.sh starts it must close the first, only exists as a one-off body in TestsTaquin. The new dictionary part (019, MaFrmDico) needs the same single-instance check. It should be reusable for any part and program name, so the start-up routine is not copied into every test class.

Today TestsTaquin.UneDeuxiemeCopieDuLanceurArreteLaPremiere works out the folder 001_zenletix/bin/Debug/net48 relative to the test assembly. It starts the mono copy named "Lanceur" with "Lanceur.exe" as its argument, in that folder, and waits 4 seconds to check the window stays open. It then starts a second copy, expects the first to exit within 15 seconds, and expects the second to still be running after 2 seconds. Both processes are killed in a finally block if they are still running. MaFrmDico needs exactly this sequence. Copying it would duplicate the timing logic and the cleanup.

I'm moving the body into the shared Outils class as a static method that takes the part folder and the program name. The executable path and the ".exe" argument come from the name. Outils has to import System.Diagnostics and call the Xunit assertions by their full names. TestsTaquin shrinks to a single call with "001_zenletix" and "Lanceur" and no longer needs System.Diagnostics or System.IO. TestsDico calls the method with "019_zenletix" and "MaFrmDico". The assertions and timeouts stay the same, so the behaviour of the Taquin test does not change.